IsSomeoneAttackMe throws whenever a battle mail has an empty details map, so one bad message can break the whole "am I under attack" check. Messages with no details should simply be ignored, and the remaining battle mails should still be checked normally.

IsSomeoneAttackMe walks the sorted battle mail list. For each message it casts message["details"] to a dictionary and takes the battle id from the map's keys, starting from string.Empty. When the map has no keys, battleId stays empty, and the existing comment says the lookup that follows then throws on that empty key. An empty details map carries no battle for the mail to describe, so the right behaviour is to skip that message.

I could test for an empty battleId after the key loop, or wrap the lookup in a try/catch. Checking details.Keys.Count == 0 and continuing before the loop is clearer. It also avoids hiding unrelated exceptions, and the later code never sees an empty id. I also update the comment so it no longer describes the crash. A test should feed a mail list with one empty-details message next to a real attack report. It should check that no exception is thrown and that the real report still decides the result.